The PvP battle history keeps only a plain monster ID for the opponent's leader monster. The server can now send the leader as an object with more detail, and the history screen needs that detail to show the opponent's leader correctly. Older responses that still send a bare integer ID must keep working, and the leader must never be missing, even when the entry JSON is null.

Right now PvPHistory stores m_targetMonster as an int read with GetInt("targetMonster", 0). An object payload from the server can't be held in that, so whatever else the server says about the leader is lost. I'll change the property to LeaderMonsterData so the history entry carries the same kind of leader data used elsewhere. To stay compatible, I check whether "targetMonster" comes back from GetJSONObject as a non-null object. If it does, I build the leader from it. If it doesn't, I fall back to the integer form and wrap it as new LeaderMonsterData(id, 0). I think that second argument is a secondary value such as a skin or level, and I still need to confirm what it means.

The constructor returns early for a null or JSON-null object, so I set m_targetMonster to new LeaderMonsterData(0, 0) before that check. Callers then never get a null. Any code that read m_targetMonster as an int has to be changed to use the new type, and I need to look through the project for those uses. Tests should cover three inputs: an object payload, a legacy integer payload, and null JSON giving an empty leader.